The enum members in the shared format helpers are named inconsistently: lowercase `datetime` and `date`, all-caps `FULL`, a plural `Moneys`, and an underscore-prefixed `_Error`. They should follow normal PascalCase. Call sites across the billing screens need to keep compiling and formatting the same way.

This form sets up two grid date columns. `colDate_1` gets the `FormatHelper.DateTimeType.datetime` pattern and `colBillingCenterDate` gets the `date` pattern. Both are centered and tied to the source columns `colDate` and `colReadDate`. The `DateTimeType` members are being renamed to PascalCase, so these two lookups must become `DateTimeType.DateTime` and `DateTimeType.Date`. Nothing else in the call changes. The sibling renames in other forms (`FULL` to `Full`, `Moneys` to `Money`, `PrintReadingProcess._Error` to `Error`) are part of the same cleanup.

I'm renaming rather than adding aliases so no two names point at the same format. The cost is that every caller must be updated together, and the compiler will catch any I miss. I still need to search for string-based or reflection uses of the old names, such as saved settings or designer files, because the compiler won't flag those. A test should check that each renamed key returns the same format string as before.